Several config-rewriting methods in the MAMP server checker use misleading local variable names. Regex patterns for ErrorLog, CustomLog, the /MAMP and /SQLiteManager aliases, and the phpMyAdmin MySQL port line all sit in a variable called `patternDNS`, though none of them has anything to do with DNS. The WSGIPythonPath match is held in a variable named for the Apache port. Anyone reading or maintaining this code is misled about what each block matches. The names should be cleaned up so they describe what they hold, with no change in behavior.

Each of these methods builds a regex string, matches it against `this.apacheConfText` or `this.phpmyAdminConfText`, and branches on `result.Success`. The string variable is called `patternDNS` every time, whether it matches `ErrorLog "..."`, `CustomLog "..."`, `Alias /MAMP "..."`, `Alias /SQLiteManager "..."` or the `$cfg['Servers'][$i]['port']` line. The name was probably carried over by copying from a DNS-related method and never changed. In the WSGI method, the Match for `WSGIPythonPath "..."` is called `resultportApache`, which suggests an Apache port lookup when it is really a Python library path lookup.

This is a rename only. For the pattern strings, a plain `pattern` is enough. Each method has a single pattern and a single match, so a more specific name adds little. For the WSGI match, I name the variable `WSGIPythonPath` after the directive it captures, because its `.Value` is then used to build the `wgsiold` replacement string, and the name makes that line read clearly. I considered a shared helper that takes a directive name and returns the quoted path. The bodies differ after the match, though, and the goal here is readability without touching logic, so I leave the structure alone.

All of these are method-local variables, so the renames cannot collide with anything outside their methods. Within each method I need to update every use. For the pattern variables, that means the declaration and the `Regex.Match` call. In the WSGI method, `resultportApache` appears in the `Success` check, the `Debug.WriteLine` call and the `wgsiold` concatenation, and all three must change together or the code will not compile. It is worth checking that no other local in those methods is already named `pattern` or `WSGIPythonPath`. A capitalised local like `WSGIPythonPath` is unusual style, but it does not shadow anything that matters here.

The regex literals themselves, the escaped quotes, the lookbehind and lookahead in the WSGI pattern, the `Replace` calls and the `mypath` handling all stay exactly as they are. Nothing else in the project should reference these locals, so no other file needs changes.

No behavior changes, so a test only needs to pin down that the rewrites still work. One test feeds a sample Apache config containing `WSGIPythonPath "C:\MAMP\bin\python\libs"` and checks that the quoted path is replaced with the forward-slashed `Settings.GetPathToPythonLibFolder()` value. Another feeds a phpMyAdmin config line with `// MySQL port` and confirms that `WritemySQLPortToPhpMyAdminConf` still finds it. Compiling cleanly is the main safeguard against a missed rename.